Searching the entity list in GetAllEntitysList with a keyword only finds an entity when the keyword appears in both its full name and its alias. In practice, typing an entity's alias (for example the Chinese display name "请假") finds nothing. The search should match entities whose name or alias contains the keyword.

Today the keyword filter in the service sets bIsAdd to false when the FullName does not contain the keyword or the alias in the default culture does not contain it. An entity therefore survives only if both contain it. That is why a search for "Leave" misses the leave entity: its alias is "请假", not "Leave". A search by alias misses it too, because the full name does not contain the Chinese text. The fix is to reject an entity only when neither field contains the keyword, turning the || into &&. The same condition appears in two places in the service, and both need it. Other keyword filters in the project probably deserve a look for the same pattern.

The existing test D1 encodes the old behaviour, so it needs a new name and a new second assertion. Searching "请假" should return exactly the Leave entity. The first half stays as it is: "Template" matches by name, with a page size of 1 and page index 5. It still expects a total of 2, a page count of 2, the index clamped to the last page, and TemplateQuery returned. That half still passes, because both template entities have the keyword in their full name.